In the channel list's right-click menu, group-header entries such as "pause selected channel" show as single items today. They should open a submenu of their related actions, with the header action itself as the first choice. Users then reach the related actions without adding each one to the menu settings separately.

Right now the view model builds RightMenuItems from ListDisplayRightMenu and gives each ChlRightMenuItem only its Type and an IsSeparator flag. Nothing looks at CollegeSubRightMenuType, so a group header like PauseSelectedChl has no children. The settings list only the group headers, which means the sub-actions have no way to appear. The fix is to fill a SubItems list whenever the type is a key in that dictionary and leave it null otherwise. Binding code, probably in the XAML, then needs to check that null to choose between a plain item and a submenu.

I also want the header to be the first child. One way is to keep the header inside the dictionary's arrays. I'd rather take PauseSelectedChl out of its own array and add the header in the view model. Then the dictionary describes only the extra entries, and the header cannot be listed twice or dropped. Anything else that reads CollegeSubRightMenuType and expects the header to be in the array still needs a look. A test should check three things: a header produces a submenu with the header first and then its subs in order, a separator still has no SubItems, and a type that is not in the dictionary stays a flat item.